The hex editor control misbehaves under Mono in two ways. When the editor measures its character width before it has a parent, its window later fails to appear inside the config control, so the raw view is blank. Also, SelectionLength over-counts a line break, so edits to a selection that spans a line delete or replace the wrong bytes. Both should behave as they do on Windows.

The character-width measurement puts "00" into the text, reads GetPositionFromCharIndex for two positions, then restores the text and selection. Mono does not create the handle on demand, so the method calls CreateHandle when IsHandleCreated is false. That handle then stays alive. Under Mono it seems to stay bound without the parent the control is added to later, so the editor's window ends up under a hidden parent and not on screen. I will record whether the method made the handle itself and destroy it again after ScrollToCaret. A handle that already existed is left alone. The config-control test should check that the hex editor's screen point lies inside the control's screen rectangle.

Separately, Mono's base SelectionLength counts a line break more than once. I will override the getter to return SelectedText.Length and pass the setter through to the base. The edit tests need selections that span the line break and one that covers the whole text. Their offsets must be mapped so Windows' two-character newline is counted correctly.